Several places open a data grid and pass it a preliminary action before showing it: a save/update action here and in the schema editor, and an exit action for the table list. They should instead build the grid's result of the table's rows first, so grids open populated rather than after an unrelated action.

In this file, the land-table path and the join path both call ActionButton(hcFormButton.Update) on the dice grid. Only if that returns true do they go on, either to the code that follows or to SetFlat on the parent's edit form. Update reads like a save action, yet at this point nothing has been edited; what the caller needs is a grid whose result of the table's rows has been built. I am switching both calls to hcFormButton.hcPromptSearch, which the other grid call sites will also use to mean "build the result." I keep the existing true/false guards, so a failed build still returns early or skips SetFlat.

The same pattern appears in the schema editor's PanelFieldEdit, where its doc comment also needs updating. It appears in the table-list grid, which used tbarFormBack, and in CriteriaResult's under-limit branch, which used DataClear. All of these should move to hcPromptSearch together. A test should check that each grid opens already filled with all rows, and that a false return still stops placement.